The row-record type that wraps a bound item or a DataRow has a confusing surface. Three overloads share one name even though they do different things. One of them, given a plain object array, does not set anything on the DataRow path: it copies the row's current values out into the caller's array. The value count and per-index and per-name access hide real work and failures behind property and indexer syntax. I want each operation named for what it actually does, with behaviour left exactly as it is, so callers stop misreading what a call will do.

Today DataRowRecord overrides three `SetValues` overloads from DrawContext. The ICollection and IDataRecord versions replace the DataRow's ItemArray whole. They throw NotSupportedException when the item is not a DataRow and ArgumentException when the supplied count differs from `Count`. The object-array version goes the other way. For a DataRow it copies the current values out into the caller's array without a length check. For a bound item it requires exactly `Count` slots and overwrites them. The XML comment on it even opens with "Despite the name", which admits the problem. `Count` is a property over `properties.Count`. The two indexers, by int and by string, do reflection or DataRow access inside try/catch blocks that turn any failure into null on read and into silence on write.

The core problem is naming. One method name covers three behaviours, including a read that looks like a write. I will give the overloads distinct names. Collection input becomes a load-from-collection, record input becomes a load-from-record, and the array version becomes a copy-to, matching what it really does on both paths. With that name the "Despite the name" caveat can go, and the summary just describes the two paths.

I could keep the indexers and `Count` and only fix `SetValues`. But the indexers are the other place where behaviour hides. A setter that compares by reference, swallows exceptions and may raise a change notification reads like plain assignment. So I am turning `Count` into a method and splitting each indexer into an explicit get method and set method, by index and by name. That also lets the base class declare the read and write as separate abstract members. The change-notification call becomes `OnValuesChanged`, and the source-attachment call in the constructor becomes what the base class now exposes, `Schema`. That last name is unclear to me, and I should check it in DrawContext before settling on it.

Behaviour must not move. The get-by-index still returns null when `index >= GetValueCount()` or on any exception. The set-by-index still ignores indexes at or past the count, still compares the current value to the new one by reference, and still raises the notification only when that comparison differs. The set-by-name still has no count check, and the catch still swallows an unknown name without raising the notification. I am carrying the bodies over nearly verbatim, leaving the former getter and setter blocks as bare braces inside the new methods. The comments only need the old member names swapped for the new ones.

This file alone does not finish the job. DrawContext has to declare the new abstract or virtual members and rename its notification and source methods. Any other subclasses must override the new names, and every caller that used `Count`, the indexers or `SetValues` has to be updated. I still need to search the project for those uses, because an indexer call site will no longer compile.

Tests should pin down that nothing changed semantically. Loading from a collection or a record with the wrong count throws ArgumentException, and on a non-DataRow item it throws NotSupportedException. Copy-to on a DataRow fills the caller's array with the row's values, and on a bound item it rejects a wrong-length array. Get-by-index past the count returns null. Set-by-index and set-by-name raise the change notification once on a real change. An unknown name does not raise it.